Moving the mouse over a registered handler source does not update the cursor. Hovering should show the cursor the source asks for, such as the hand cursor. It should do this without passing plain moves to the source's handler, so hover feedback works as it does for other events.

Right now the mouse dispatch switch groups MouseEventType.Move with Wheel and DblClick. All three go straight to handlerSrc.Handler(me).OnMouseEvent(me, mCtx), so the source's handler receives a plain move. That path never reaches setCursorByHR(handleRslt), which is why hovering never changes the cursor. The comment on that case explains that none of these kinds can begin a drag. That is true of Move, but Move is also the event that hover feedback depends on, so it is the wrong group for it.

I'll move the Move label so it falls through into the default branch, which starts by setting the cursor from the source's handle result. Wheel and DblClick stay where they are. A second cursor call inside the Move case would be the other option, but falling into default keeps one cursor path. I still need to check what the rest of default does with a Move that has no buttons held. The test should register a single Source on a HandlerRoot. It should send a Move at (5,5) with MouseButtons.None and check three things: the result is IsMHRHandled, exactly one cursor is set and it IsCurHand, and the source's handler saw no events.